The stage manager scripts call StartCoroutine, and in some places their own inherited helpers, through a `base.` prefix that adds nothing. In Manager05 every coroutine launch is written this way, and it is mixed with the plain `this.` calls around it. This makes the stage logic harder to read. It also suggests a deliberate bypass of some override where none is intended. I want these calls written in the ordinary unqualified form, consistent with the other managers. Every stage sequence, fade order and clear event must behave exactly as it does now.

Manager05 launches every coroutine through base.StartCoroutine. This covers the opening sequence in Start, the switch, ice, cat, bolt and snow handlers, the lock-case input callbacks, ClearEvent2 and StageClear, and the fade pairs in the clear sequence. StartCoroutine comes from MonoBehaviour through GameManager. The `base.` qualifier only changes overload resolution if this class declares its own StartCoroutine that would otherwise be found first. I need to check that Manager05 has no such member. If GameManager hides it with `new`, base and unqualified calls from here resolve to the same method anyway. Probably neither is true, so the prefix is noise.

The real cost is the reader's attention. A `base.` prefix normally signals "skip my override and call the parent's". Seeing it on every coroutine launch makes me wonder what is being skipped. The other managers, EndingManager and SelectManager, have the same pattern on StartCoroutine and, in EndingManager, on UpscreenShow, TextShow and EventMode. I am tidying those at the same time so the managers read alike.

One call has to keep its qualifier. In Start, the inner base.Start() is the parent's coroutine, which must finish before the stage sets BGS volume and starts BGM 5. Dropping that `base.` would make Start call itself and recurse. So only the outer launcher loses its prefix. I am leaving the `this.` qualifiers on fields and the other method calls in this file alone. Removing those is a separate style question, and mixing it in would make the change harder to check.

The timing comments next to these calls must stay true, and they are what I want to protect. In Start, the top fade-in is launched without waiting while the bottom fade-in is awaited. Both take 1 s, so AdsBanner and ScreenActive come on once both finish. In the clear sequence, the top FadeOut(2f, 1f) runs unawaited alongside the awaited bottom FadeOut. Both take 2 s, so they end together, and a 0.01 s FadeIn follows. Later, mid_fade.FadeIn(1.5f, 0f) is awaited between the two EventMode calls. Which calls are yielded on and which are fire-and-forget must not change. The edit touches only the qualifier, never a `yield return`. The guarded launches keep their conditions exactly: IceWater only while sc04_ice[0] is inactive, and ClearEvent2 versus StageClear chosen by clear_flg.

Beyond the three managers, I should search the remaining GameManager subclasses for the same `base.` pattern. That keeps the convention uniform and avoids leaving a mix. Before touching each one, I need to confirm that none declares its own StartCoroutine or a same-named helper that the prefix was actually steering around. Wherever a class does override a method, the qualified call must stay.

This is meant as a no-op, so a test should pin down behaviour rather than new features. On loading stage 5, the base Start completes before the stage music starts, and the banner and screen activate only after both 1 s fades. The switch, ice, matches, spanner and shovel interactions still start their coroutines. IceWater still runs only once. The clear flow still steps clear_flg from 2 to 3 and reaches StageClear on the following tap. The ending and select scenes still fade and move to the right stage, including the Stage09s special case. A quick play-through of these paths, plus a check that Start still calls base.Start() and so does not recurse, covers it.